The channel-list editor inside AvaloniaDialogService is written with opaque names. The nested class is called `mz`, the dialog-session field is `duw`, and calls go through `drv()` and `dsz()`, so it is hard to read or maintain. The wanted outcome is descriptive names throughout, with no change in behaviour.

Today the nested partial class `mz` builds the per-group channel rows. It reaches the shared field-editor state through a field named `duw`, which holds the readers, `onSpotMaskPreview`, and a `drv()` method. Every row event calls that method, unless `suppressRowEvents` is set, to re-run validation and preview refresh. The session side also uses `dsz()` to snapshot the current values. None of these names tells a reader what the code does. I am renaming `mz` to ChannelListEditor, `duw` to `session`, `drv` to DynamicValidationChanged and `dsz` to ReadValues. I am also giving the session state its own documented partial class.

`mz` is a partial class spread over several files, so every part has to be renamed together or the build breaks. The same goes for every reference to `duw` and `drv`. That includes the comment in ApplyValues, so it stays accurate. Smaller names like `duz`, `dve` and `dvb` stay as they are for now to keep this step small. Nothing about behaviour should change. The Distal label still depends only on whether `Cell_Mask_Channels` parses to a non-empty list. A build plus the existing dialog tests should be enough to confirm that.